When a tree or other object stands between the camera and the ground where I touch, the snake steers toward that object instead of toward the ground point under my finger. It should always head for the ground spot I touch.

In PlayerController the touch is turned into a ray with ScreenPointToRay and cast with Physics.Raycast(toWorld, out hit, _groundLayer.value). That overload takes the third argument as maxDistance, not as a layer mask. So the mask's integer value becomes a distance limit, and the cast hits the first collider of any layer. A tree top under the finger bends _direction toward the tree. The fix is to pass Mathf.Infinity as the distance and _groundLayer.value as the mask, so only ground counts. Filtering hits after a RaycastAll would also work, but the mask overload is simpler and matches what was meant.

In LevelTests, after touching at 1000,960, I spawn a Tree whose top sits on that touch ray, wait briefly, and check that the head still points along (1, 0, -1) with a dot above 0.99. That is tighter than the existing 0.9 check. The test pins down that objects above ground do not capture the touch. I should probably also look for other Raycast calls that pass a mask in the distance slot.